In the form setup code, the section comments above several matchcode grid column initialisations name the wrong objects. The comments say dgDataType, dgLabel, dgSize, dgStart, dgcFuzzy and dgShortEmpty, but the fields they introduce are the dc-prefixed columns. Anyone searching or reading the layout code is misled. The comments should name the columns they actually describe.

The layout code sets up the dgMatchcode grid and then configures each column in its own block, headed by a comment banner. The fields being configured are dcDataType, dcLabel, dcSize, dcStart, dcFuzzy and dcShortEmpty. The banners still use "dg" names, and the fuzzy one uses "dgcFuzzy". Probably the prefix was once used for the grid columns and was renamed later without the comments. The "dg" prefix collides with the grid itself, dgMatchcode, so a reader scanning for "dg" lands on comments that look as if they refer to grid controls. The dcDistance block is already configured under the right field name.

The fix is comment-only. I make each banner match the field it precedes exactly, keeping the existing tab-indented banner format. Renaming the fields to match the comments would be the wrong direction. The dc names are the real identifiers and are probably referenced elsewhere, for example in event handlers and column lookups by Name, where "dcDataType" and similar are used as strings. No behaviour, header text, width or sort mode changes, so nothing needs a test beyond checking that it still builds. While tidying names I am also fixing the spellings around EvaluateMatchcode and "optimized" in the evaluation form. That keeps naming consistent in one pass.